The message-box test on the G3 base only covers sending to one chosen keypad. Nothing checks the default "All keypads" mode, the one users get without touching the form. A message typed and sent that way should reach every keypad in the G3 base's range 1-2, even while a Random station, whose keypads cannot display messages, is also connected.

Today MessageFromTheBoxReachesTheKeypadOnTheG3Base opens a SendMessageBox listing "Random (1)" and "Keypad 2 (7)". It ticks radioOne, picks index 1 in comboKeypad, sends "Hello" and expects only "2:Hello" on the plugged G3-0009 base. The default path is never exercised, yet it is the common one and the one that has to fan out across stations of different kinds. I will rework this test rather than add a new one, so it keeps the same session and base setup. I leave the box on its default, set only textMessageText and press buttonSend. I rename it to say it sends to all keypads, and add a short comment on why the Random station does not appear in the result.

The assertion should require both "1:Hello" and "2:Hello", in that order, on device.Messages. That covers the whole range 1-2 and probably one message per keypad in keypad order. It should not assert anything about the Random station beyond the absence of any failure. This drops the single-keypad check from this test, so I still need to check whether another test sends to one chosen keypad.